The enemy tests build a land fire enemy the same way in several places. Each one spawns it at some distance, points its camera field at the HUD object, gives it the HUD's HEXfbx and sets its prefab to its own transform. Wiring that repeats like this drifts: the power-ball test already skips part of it. I want one shared way to get a correctly wired fire enemy at a given z. That keeps the tests short and consistent, and lets each test state only what makes it different.

Right now three tests, FireEnemySpotsHexMovesInHurtsAndIsRemoved, HatkickEnemyHoldsHexUnlessFire1IsHeld and PowerBallCarriesTheFireEnemyOffAndRemovesItAfterASecond, each call Enemy<FireAttack>(z) and then assign the fields by hand. The first two set MainCamera2 to hud.gameObject, HEXfbx to hud.HEXfbx and FirePrefab to the enemy's own transform. The power-ball test sets only MainCamera2 and then replaces FirePrefab with a fresh "FirePrefab" GameObject. It never assigns HEXfbx. Nothing but copy-paste keeps these in step, and that gap is exactly the kind of drift I want to stop.

I'll add a small private helper next to the generic Enemy<T> that takes z and returns a fully wired FireAttack. I won't fold the wiring into Enemy<T> itself. That method is generic over enemy types, and MainCamera2, HEXfbx and FirePrefab are FireAttack fields, so a fire-specific helper is the honest place for them. Tests then layer their differences on top. Hatkick sets Hatkick and translation to 0. The power-ball test sets the rotation to identity and its own FirePrefab, and because those assignments run after the helper, they still win.

The one behavioural shift is that the power-ball enemy now gets HEXfbx as well. That matches how the other tests wire the enemy, but I need to check that its assertions about carrying the enemy off and removing it after a second still hold. MainCamera2 now gets set before the rotation rather than after, which should not matter. The tests themselves are the check: all three must keep their existing assertions unchanged and pass. In ThirdPersonControllerEDIT, the isMoving field is assigned from the input axes; I'll confirm it is never read anywhere, and if so I'll drop it as dead state.